The doc comments on the recap note and moment types still point at outside documents. They cite section numbers of a sim design doc, a "Structured report data" section, and "audit category 19's closure". Readers of the code cannot follow these references, and they go stale when those documents are renumbered or retired. The comments should read on their own: they should keep the rules they state, such as English rendering, the duplication rule and realized facts only, without the external citations.

Right now the XML summaries and remarks around RecapNote and RecapMoment explain the design in solid terms. Values and readers are one decision. Rendering stays English. One sentence is written twice, once as RecapMoment.Text and once as the werewolf low-HP delay line and the ColdToughness crit-delay log. Only realized facts count, so the pawning die is not refunded and Focus-Sash-clamped relief is not partial. The trouble is that these explanations carry parenthetical pointers: "sim.md §8.5" shows up three times, and there is a "Structured report data" §1 and an audit-category closure note. Those pointers are bookkeeping from somewhere else and mean nothing to someone reading the code. They also tie the comment to numbering that can drift.

I want to strip only the citations and leave every substantive claim and cref as it is. I don't want to paraphrase or move content, because the cref targets are the real cross-references and should stay. PrepareLines-FULL is still named because it describes the structuring itself. I only drop the audit tag after it. Since these are comments, nothing changes at compile or run time. The same kind of citations probably exist in sibling files, so I'll search for "sim.md §" and "audit category" across the project and clean them the same way. No test is needed beyond the doc build staying free of warnings.